This adapter's company/branch sharing-mode validation still uses the old, company-specific and branch-specific sharing-mode values. It should use the unified shared value for both company and branch, so the adapter builds and behaves like the other receive adapters. Users should keep getting the same sharing warning.

In ValidateLevelCompanyBranch the code sets result.Validated to true. It attaches Resources.SFinValidEAI2Compartilhamento unless the company mode is SharingModeEnum.EnterpriseComparti and the branch mode is SharingModeEnum.BranchsShared. The adapters are being moved onto the GARMEREL.Eai.FenviTix.Lib sharing enum. Elsewhere, comparisons now use plain Exclusive and Shared in place of NoShared and Compartilhada. So those per-level member names probably no longer exist, and this file would stop compiling.

The intent stays the same: only "company shared and branch shared" avoids the message. I am keeping that and testing both parameters against SharingModeEnum.Shared. I considered mapping to Exclusive with an inverted condition. But for the message to appear only on shared/shared, that works only if the enum has exactly two values, and I would rather not rely on that. Validated stays true in every case.

A test should pin three things. Shared/Shared yields no message. Any other combination yields SFinValidEAI2Compartilhamento. Validated is always true. The rest of the file's imports still need a check for leftover RM namespaces.